When a test answers a modal dialog and that answer opens another modal dialog, the UI test helper neither records nor closes the second one. An example is pressing E-Mail on the error dialog when no operator address is set. The follow-up dialog should be captured and dismissed like the first, so such tests neither stall nor miss it.

Today the timer's tick handler in Ui walks the open forms. For each new modal form it records a ShownForm, then calls oAnswer(oForm) and closes the form in place. If the answer clicks a button that itself shows a dialog, that dialog's modal loop runs inside the tick handler. The comment I'm adding states my intent: the answer has to run after the current tick, so the timer can go on and answer the dialog the answer opens. Inside the handler, the nested dialog probably never gets recorded or closed. The new ErrorDialogTests case presses btnEMail with a NULL EMailAddress and expects two shown forms, the second starting "E-Mail must be configured.". That needs the nested dialog caught.

So when an answer is given, I post the answer and the Close through oForm.BeginInvoke and return from the tick. The form is already in lstBefore, so the next tick won't record it twice. When there is no answer, the form is still closed right away as before. The answer may close the form itself, so I need to check that the later Close is harmless then.